When a StFaceZ clock connects, the service first checks the client list for stale entries (dead or disconnected) with the same IP and only then removes them. That check repeats the same long predicate and adds nothing. The cleanup should be simplified with no change in behaviour.

Right now the code builds a predicate on ClientStFaceZClockList. It matches entries whose TCPIPConnection IP equals the incoming StFaceZ clock's IP and that are either IsDeath or no longer Connected. It runs this through Any, and if that is true it runs RemoveAll with an identical copy of the predicate. RemoveAll on a list already does nothing when no element matches, so the Any guard only adds a second pass over the list and a second copy of the condition to keep in sync. I'll drop the guard and call RemoveAll directly. The predicate itself stays as it is, including the redundant "!n.IsDeath &&" part, so that this stays a pure cleanup.

One difference in behaviour is worth noting. Before, if the list was empty or nothing matched, the casts ran only inside Any. Now they run inside RemoveAll. Either way every element gets evaluated, so any cast failure on a non-TCPIP connection happens in the same cases as before. A test should check three things for the same IP: stale entries are removed, live entries are kept, and entries with other IPs are left alone.